The attacker's men-at-arms in the battle test fixture are all one regiment of one type. A breakdown that wrongly counts every men-at-arms regiment under the pikemen entry would still pass. The fixture needs a second men-at-arms type so the per-type grouping is really tested.

Right now the attacker's men-at-arms list has a count of 1 at b + 0x8C and one entry, regiment 2, at AttackMens. Its type reference is 0x100600. The levy side already has two entries on a 56-byte stride. With a single men-at-arms regiment, summing by type and summing everything give the same result, so the test cannot tell a type-filtering bug from correct code. I want a second regiment in the next slot, AttackMens + 56, pointing at a different type object, 0x100680. That object needs its own data at 0x100690, set to 8, which is probably its type identifier. Then the list count at b + 0x8C becomes 2 so the reader actually walks the new entry.

Giving it a distinct regiment index (4), slot 15 and a strength of 20000 makes any leak into the pikemen numbers easy to see. I'll add a short comment saying this regiment must not be counted. The expectations for the pikemen entry should stay exactly as they are. That is what the test now pins down: the other type's strength and count must not be added to it. It is probably worth checking whether some assertion also expects a separate entry for the new type.